The manifest's drag-and-drop insert commands on routes ask for the automatic placement goal under names that do not match each other. This handler uses MinimumCost, Promptness and AsAssigned, while its sibling handlers use ByCost/MinCost, ByTimeWindow/MinTot and UsingPass/UsingExisting. All of them mean the same three choices: insert by cost, insert by time window, and insert using the pass. Every handler should point at one shared set of placement goals, so the three menu choices always reach the route manipulation service with the intended meaning, including their forced variants.

Today this handler's six execute methods each collect the dragged daily order containers and take the first target route. They then call _routeManipulationService.MoveOrderContainersToRoute with an AutomaticPlacementGoal and a force flag. Insert-by-cost passes MinimumCost, insert-by-time-window passes Promptness, and insert-using-pass passes AsAssigned. Each plain variant passes false and each forced variant passes true. The file imports Fenrario.Apex.Client.Common.Core.Models.AutomaticPlacement as an ordinary namespace.

The trouble is that the goal names have drifted apart between handlers. The recurring-order handler speaks of ByCost, ByTimeWindow and UsingPass. Another route handler speaks of MinCost, MinTot and UsingExisting. These names all come through the same AutomaticPlacement import, so the handlers share a single AutomaticPlacementGoal type and differ only in member names. I am settling on one vocabulary across the manifest entity actions: Cost, TimeWindow and Pass. These names mirror the menu commands themselves (InsertByCost, InsertByTimeWindow, InsertUsingPass), so the mapping from command to goal reads directly. Cryptic names like Promptness or MinTot need translating; these do not.

With this change, AutomaticPlacement is treated as a type that holds the goal enum, not as a namespace. The import therefore becomes a using static directive, which keeps the unqualified AutomaticPlacementGoal references working without prefixing every call site. The other handlers need the same treatment, and one of them also imports OnRoutePlacement the same way. I could have written AutomaticPlacement.AutomaticPlacementGoal everywhere instead, but the static import keeps each edit to the member name alone. That leaves the call shapes untouched.

The mapping is where a slip would matter. MinimumCost must become Cost, Promptness must become TimeWindow, and AsAssigned must become Pass. The force flags have to stay exactly as they are: false for the plain commands and true for the Force variants. Swapping two goals would still compile but would silently reorder stops the wrong way, so I check each method against its name. I also still need to look at the enum's definition and at the route manipulation service. Anything that switches on these goals, such as the service, serialization, or any persisted or server-side value tied to the old names or ordinals, has to keep meaning the same thing. The handlers' remaining methods need a look too, since one of them continues past what I am editing.

For tests, the useful pin is a mock route manipulation service, with each of the six commands run against a drop parameter that holds a single route. The assertions are that MoveOrderContainersToRoute receives the expected source containers and target route, plus exactly one of Cost, TimeWindow or Pass matching the command, with the matching force flag. The same check is worth repeating for the recurring-order and other route handlers, so that all of them map the three menu choices to the same goals.